The artifact store and the scheduler each keep their own notion of the legacy "default" job key. Downloading an artifact by name alone should prefer the job the scheduler treats as default, using the scheduler's definition, so the two cannot drift apart.

Today the default OpenDownloadAsync on IArtifactStore that takes only a name calls ListAll for the execution. It orders entries by whether JobKey differs from ArtifactNames.DefaultJobKey. Because false sorts before true, the default job comes first. It then takes the first entry whose Name matches ordinally and forwards to the job-keyed overload, or returns null if nothing matches. The preference depends on ArtifactNames holding a copy of the key. If that copy ever stopped matching the key the scheduler assigns, legacy lookups would quietly fall through to an arbitrary job holding that name.

I want the scheduler's JobPlanner.DefaultJobKey to be the only definition. I'll reference it and add a using for the Scheduling namespace, rather than keep a second constant that mirrors it. This fits a wider cleanup, alongside shared test helpers and a shared polling loop. The ArtifactNames copy probably becomes unused, and I still need to check its other callers before dropping it. Tests should pin three cases. When the default job and another job hold the same name, the default job's artifact is returned. When only a non-default job has the name, that artifact is returned. When no job has it, the result is null.